The collection summary in the menu manager fills in the header, percentage label and gauge for the dinosaur, fish, insect and metal sub-menus by reaching into the menu array at hard-coded positions 7 through 10. A comment is the only thing tying those numbers to the menu order, so any reordering or insertion of menus silently puts the wrong text and percentages on the wrong panels. The slots should be looked up by their named menu identifiers so intent is readable and stays correct if the menu list changes. Visible behaviour today must stay exactly the same.

Right now, in the collection case of sMenuManager, each collection category computes a percentage as collected count times 100 divided by the length of the matching parameter table (DinosaurPrm, FishPrm, InsectPrm, PreciousMetalsPrm). It then writes ParentHeaderLabel.Text, ParentPersentLabel.Text and ParentPersentGauge.Value on sMenus[7], sMenus[8], sMenus[9] and sMenus[10]. The only thing connecting those indices to the dino, fish, insect and metal sub-menus is the comment saying slots 7 to 10 are fixed by their order in m_Menus.

The weakness is that the magic numbers encode an ordering assumption in two places: the inspector or setup order of m_Menus, and this block. If someone adds a menu earlier in the list, this code keeps compiling and just labels the wrong panels. The same kind of cleanup is happening elsewhere in the project — message icons indexed by a GETMSG_TYPE, sound effects by MSG_SENUM, equip params by EquipmentParam.ID, minimap icon count by DinosaurParam.SlotMax — so the consistent move is to index sMenus with the existing eMENU_NUM entries cast to int: MENU_COLLECTION_DINO, MENU_COLLECTION_FISH, MENU_COLLECTION_INSECT and MENU_COLLECTION_METAL.

I prefer the enum cast over, say, caching local references or searching sMenus by name. A name search adds runtime cost and a new failure mode, and locals would still need an index to come from somewhere. The enum is presumably already the source of truth for menu numbering elsewhere in this class, so using it here makes the block agree with the rest of the menu code rather than inventing a parallel scheme. I still need to confirm that these four enum members really evaluate to 7, 8, 9 and 10; if they do not, this becomes a behaviour change rather than a rename, and I should understand which is correct before proceeding.

The percentage arithmetic, the string keys passed to GameString.GetString and the gauge scaling by 100.0f stay as they are; this is purely about which element is addressed. Integer division still truncates persent, and a zero-length parameter table would still divide by zero — neither is in scope. The existing comment about slots 7 to 10 becomes somewhat redundant once the enum names carry the meaning; it may be worth softening, though that is cosmetic.

For verification, a test or manual check should open the collection menu with a known number of items collected and confirm each of the four panels shows its own category header, the expected truncated percentage and a matching gauge fill, identical to before. Ideally an assertion also pins the four eMENU_NUM collection values to the positions those menus occupy in m_Menus, so any future reorder fails loudly instead of mislabelling panels.